After a trip barcode is scanned on the trips screen, the wrong stops open, or none do. Closing the scanner brings the trips list back and starts a refresh, and the scanned code gets matched against a list that is still being rebuilt. Scanning a trip by its shipment code, its numeric id or a pipe-separated label should always open that trip's stops, even when a refresh is in progress.

Today `Load` is `async void`. PullRefresh, BarActions and UpdateAction all fire it and forget it. The scan callback pops the scanner modal and then looks the code up at once in `shipments`. It splits `result.Text` on '|' and matches on either `Shipment` or `SupplyChainId`. Popping the modal shows the trips page again, and that probably calls UpdateAction. So a load runs at the same moment as the lookup. The download replaces the company's trips in the local store and rebuilds the list from it, so the lookup can see a partial or stale `shipments`. It can also open a trip whose data is about to be overwritten.

I'll make `Load` return a `Task` and keep the most recent one in a `loading` field. It starts as `Task.CompletedTask`, so awaiting it is harmless when nothing has run. Each caller assigns the new task to the field. The scan handler awaits `loading` after `PopModalAsync` and before matching. I could add a flag or a lock instead, but simply awaiting the last load is enough: everything runs on the main thread, so whatever load the pop starts has been assigned before the await resumes. Load already catches its own errors, so awaiting it should not throw into the scan handler.

The UI test should scan the same trip by "SHP5001", "5001" and "10|9001|5001|SHP5001". Before each scan it goes back to the trips so that a refresh runs, and each time it expects the "Tienda Centro" stop.